The product info table in the typed publishing dataset exposes its columns only through numbered accessors such as GetTextColumn2, GetNumberColumn5 or GetFlagColumn11. Nothing in those names says which column is the ISBN, the title, the retail price or the publisher. Callers like the product editor want to look a column up by its meaning, for example to fit a title or description to the column's length. They also need typed access to a row by position. The accessors should carry the field names the row already uses, matching the Get…Column style of the other tables.

Today the product info table holds private fields named textColumn2 through intColumn34, plus idColumn. Each one has a public accessor that simply mirrors the field name: GetTextColumn2, GetTextColumn3, GetNumberColumn5, GetFlagColumn11, GetDateColumn14 and so on. The accessors work, but a caller cannot tell from GetTextColumn3 that it is the title, or from GetIntColumn34 that it is the publisher id. The product editor code wants to write dataSet.GetProductInfo().GetTitleColumn(), GetDescriptionColumn() and GetISBNColumn(), so that UiHelper.FitToColumn can trim input to the right column. None of those names exist yet. I also want a typed way to index rows. Right now a caller has to cast Rows[index] to solvoliaProductInfoRow by hand.

The root cause is only the naming. The column order and the fields behind them are fine. So I am going to rename the accessors and leave the fields alone. The mapping follows the row properties in order: textColumn2 is ISBN, textColumn3 Title, textColumn4 SubTitle, numberColumn5 RetailPrice, numberColumn6 Weight, textColumn7 Notes. After that come DefaultWarehouseNameID, WeightType, ProductTypeID, InActive, OnixMediaType, OnixEBookType, PublicationDate, OnixEdition, EditionNumber and Description. Then the dimensions: ProductHeight, ProductLength, ProductWidth, ProductsPerCarton, CartonHeight, CartonLength and CartonWidth. The list ends with CanOverride, ImageID, Subscription, PageLength, PlayLength, HasComponents, NotIndividuallyForSale, ProductCodeName, ImprintID and PublisherID. The payment table is moving to the same Get…Column() method convention. Using it here keeps the tables consistent, so I am not turning these into properties. Renaming the private fields as well would be tidier, but it touches every internal reference inside the table class for no gain to callers. I am leaving that for later.

For row access I am adding an indexer, this[int index], that returns the Rows entry cast to solvoliaProductInfoRow. I am marking it DebuggerNonUserCode like the surrounding generated members. It sits at the end of the table class, after the schema helper. It adds no bounds checking of its own. An out-of-range index fails the same way Rows[index] does, and I think that is the right behaviour. The cast should always succeed as long as rows are created through the table's own row factory. It would probably fail only if a foreign DataRow were somehow added, and I do not expect that to happen.

The method names themselves change, so anything that still calls GetTextColumn3 or the other old names will stop compiling. I need to search the whole project for the old accessor names and update each call site. The product editor form is the obvious one. The payment table and its row helpers are being brought to the Get…Column() names in the same pass, and the dataset's table getters are becoming GetProductInfo, GetProductContact, GetRoyalty and GetContacts. Those callers have to move together with this change, or the build breaks.

The main risk is a silent mis-mapping: an accessor with a meaningful name that returns the wrong field. That would compile cleanly and only show up as truncation against the wrong column's length. I will check each name against the row property that reads the same field, especially across the long run of numeric dimension columns, where Height, Length and Width are easy to swap.

A test should pin down that each renamed accessor returns the same DataColumn instance the matching typed row property uses. For example, GetTitleColumn() should return the column behind Title, and GetPublisherIDColumn() the one behind PublisherID. It should also confirm that table[i] returns the same object as Rows[i], already typed, for a table with a few rows added.